The track drawing code no longer builds against the current drawing library and commander core. Its selection mode, line style and scale axis references point at names that have been renamed or moved, so the media draw tracks fail to compile. The code should use the current names and keep the same behaviour: the rubber-band frame still draws as a broken line with a faint tinted fill, and side-handle scaling stays horizontal-only. Free scaling should still keep the aspect ratio when Shift is held and nothing is snapped.

This file aliases SelectionMode to the map's WinForms selection mode. The commander core's TrackDefaultAction is dropping that same alias, so SelectionMode there now probably means a commander-core type. If this tool kept pointing at the WinForms enum, it would hand the wrong type to the commander. I will point the alias at VideoTimeline.CommanderCore.SelectionMode. I will not qualify every use by hand, because the alias keeps the rest of the file unchanged.

The rubber frame is the next break. When the drag goes left, it sets its pen to the cross-frame colour with LineStyle.Dot and a 32-alpha fill of that colour. The pen style enum no longer has named patterns like Dot or Dashed. The commander's default action and the new guide shapes use LineStyle.UseDashStyle, with the real pattern taken from PenStyle.DashStyle. I will follow that convention. Dot was a dotted pattern, though, so I still need to check whether this _Frame gets a DashStyle somewhere. If it never does, the line may come out solid, or with whatever the default dash style is. The alpha fill stays as it is.

Scaling is the third break. ScaleAxis probably now names its members Both, X and Y instead of Free, Horizontal and Vertical. The logic keeps its shape. Under Both, when not snapped, Shift uses the larger factor on both axes. Under X, scaleY is pinned to 1.0, and under Y, scaleX is pinned to 1.0. The side-handle setup for cases 0 and 1 assigns X, which matches the old Horizontal. I will map the names one-for-one rather than rework the branches, because a rename should not change behaviour. I should also search for any other use of the old ScaleAxis names, including where _ScaleAxis starts out for corner handles, since it has to start as Both.

A test should pin the scale behaviour. Under Both with Shift held and no snap, both factors equal the larger one. Under X, scaleY stays 1. Under Y, scaleX stays 1. Dragging the left or right handle gives X. Another test should check that the leftward rubber frame uses UseDashStyle with the cross-frame colour and a fill alpha of 32. After that, a full build of the draw tracks project confirms that no stale enum names are left.